The inventory step of the Squarespace migration gets stock wrong in two ways. Unlimited-stock items are not recognised, because the field name the code reads does not match the source data. Variant counts also never reach the attribute combination that holds them. Inventory should land where each item was imported, with the correct unlimited handling.

Right now the inventory migrator decides whether an item is unlimited by reading "unlimited" from the inventory JSON. The inventory records probably carry this as "isUnlimited", so the flag always falls back to false. When that happens, an unlimited item gets whatever "quantity" holds, or 0 if it is missing.

The branch that routes a variant's count onto a product attribute combination also tests `map.NopEntityName` against `SquarespaceEntityType.ProductVariant`. That is a source-side type, not the nop entity name the map stores. So the branch probably never matches, and the count goes somewhere else. I'll compare against the combination entity name from `SquarespaceMigrationDefaults` instead. The customer migrator is moving to those constants too, so this keeps things consistent.

The product migrator has to store combinations under that same name, and that still needs a check. The existing null and product-id mismatch guard on the combination stays as it is.

Tests should cover three things: an unlimited item yields 0 without reading "quantity", a limited item takes its quantity, and a variant map updates the combination's stock.